The home page test hard-codes the English countdown units "hr", "min" and "sec". The phone runs in Arabic, and now that the app's own texts are localized, the countdown no longer shows those literals. The test should accept whatever the current language's resources give for those units.

The home page test checks the flash-sale countdown with a fixed regex, two digits then "hr", then "min", then "sec", each pair of groups split by " : ". Other checks in the same test already go through strings.get, for example for FreeShippingOver and LE. Related tests are switching "Wallet", "paymentstatus" and "LE" over to strings.get. So the app probably now renders its labels from resources, and in the Arabic setup these English literals won't match.

I'll interpolate strings.get("hr"), strings.get("min") and strings.get("sec") into the same pattern and keep the digit groups and separators unchanged. One edge case is that the values go into the regex unescaped. That is fine for plain words, but I should still check those resource entries for regex metacharacters. The test should keep pinning the two-digit countdown format while staying independent of the active language.